The member top-up screen (会员充值) can load its lists, but it cannot find a member card or put money on one. Staff need to look a card up by card number or ID, see the gift the card type gives for the amount, and carry out the top-up. The top-up should add the amount, the gift and the points to the card, optionally extend the card's validity by a number of days or months, and write a top-up record with the employees credited for it. That record should be retrievable afterwards. The screen also needs its employee list filled.

Today MembershipAddMoneyBLL only knows the employee, dictionary and register data access. Its init-data method fills CountTypes, SrvBuyTypes and ProSaveTypes, and that is all the class does. It has no access to Base_kh or the card log, so nothing in it can look up a card or change one. The card DAL (IHy_CardDAL) already offers card lookup, gift rules and the write operations that the register and package screens use. What this class lacks is a reference to it.

I'll add a constructor overload that takes the card DAL and chains to the existing three-argument constructor, so current callers still compile. The package BLL already has the same pattern. The catch is that an object built with the old constructor has a null m_dalHyCard, and every new card method would then throw once it reaches the DAL. The composition root or service host that creates this BLL needs to be checked and switched to the four-argument overload. GetCard and GetCardByID simply pass through to the DAL. GetDonate takes the card type's rules from GetDonateRules and evaluates them with DonateRule.Compute against today's date, so the screen can preview the gift before saving.

AddMoney checks before it writes. If there is no ClientID, or the ID matches no card, it fails with "请先查询会员卡". A SaveMoney of zero or less fails with "请输入充值金额". I take CardTypeID from the stored card rather than from the incoming DTO, so the gift and the point rate belong to the card's real type. Points are SaveMoney times AddMoneyPointRate, which the DAL reads from CKJF and defaults to 0. The gift is worked out on the server with the same GetDonate path the preview uses. The DAL's AddMoney does the transactional write, and I return its string as the success payload, probably the record's ID or SaleNo. GetLog lets the screen reload that record, probably for printing.

Validity is the edge case that needs care. When AddTime is greater than 0, the extension counts from the card's EndDate if that date is still after today, otherwise from today. That way an expired card does not get time that has already passed. A unit of "天" adds days, and any other unit adds months. When AddTime is 0 or less, the end date I pass is null, and I expect the DAL to leave ENDDATE alone in that case, which still needs confirming there. I also fill YGs from ProSaveTypes so the employee picker has data, as the register BLL does with the reverse assignment.

A test should cover each of the two failure messages. It should check the end date in three cases: a card still valid into the future, a card already expired, and a card with no EndDate. It should check days against months. It should confirm that points equal SaveMoney times the rate, and that a CardTypeID supplied in the DTO is overwritten by the card's own type. With a fake IHy_CardDAL, it should also assert the gift, points and end date that reach the DAL's AddMoney.